The web service hardcodes the outbound endpoint addresses for the expense-platform trip modification call and the asset approval-progress call. Any environment change, such as pointing at a test system, requires editing and redeploying code. These endpoints should be settable per deployment, and existing deployments should keep their current behaviour.

Right now both methods build `url` from a fixed literal. The trip-modify path wraps it in a pointless `string.Format` with no arguments, and the approval-progress path is commented as the production URL. Switching environments therefore means rebuilding. I want each URL read from appSettings through `System.Configuration.ConfigurationManager.AppSettings`, with a distinct key per endpoint: `TripModifyUrl` and `AssetApprovalProgressUrl`. Neighbouring service methods get the same treatment for the cost-center and OA approve endpoints, so the key naming should stay consistent.

I fall back with `??` to the current literal. A missing key then behaves exactly as today, and config files need no change at first. One edge case: a key that is present but has an empty value returns an empty string, not null, so the fallback won't kick in. That probably needs a look or a note in docs. A test should check that the configured value wins when the key is set, and that the literal is used when the key is absent.